The generated wrapper code has redundant casts all through it. The clearest case is casting an argument to Autodesk.Max.IImplementable just to reach its Implementation, when that member is already reachable on the argument's own interface type. These casts make the code noisy and harder to read. The goal is to drop them with no change in behaviour.

In this file, __ConvertToUnmanaged for IIObjParam returns null when the argument is null. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIObjParam, and calls unmanagedIObjParam(). The first cast does nothing, probably because IIObjParam already exposes Implementation, most likely by inheriting IImplementable. I should confirm that before relying on it. The same pattern shows up in the FPValidator, FPMixinInterfaceValueClass, EP_PasteTangentCMode and CycleTime paths. Nearby there are other casts that only restate an expression's existing type, such as the int cast around the MakeCOLORREF result.

I'll read Implementation straight off the argument and keep the cast to IUnmanagedContainerIObjParam. That cast is the real check: an Implementation that is not a container of this type still throws InvalidCastException, though the summary comment says only that the Implementation must hold an IObjParam pointer. The null guard stays. A check should confirm that both paths behave the same as before: the wrapper still builds, a null argument still returns null, and a mismatched Implementation still throws.